Answers uploaded as .pptx files are probably not being recognised as PowerPoint, and it is unclear whether the modern Office extensions pptx and xlsx resolve to their proper MIME types. Students and teachers rely on the file type and MIME type to open and download attachments correctly, so the file tests should pin the expected results for these extensions.

Today the file tests check GetType for a table of extensions including ppt and xlsm, check that an Answer with "a.JPEG" is a Pic, and check GetMime only for "DOCX", "zip" and the empty string. Nothing covers pptx through the Type property on a record, and nothing checks the OpenXML presentation or spreadsheet MIME strings. If the lookup in AlrivelFile only knows ppt, then "slides.pptx" probably falls to Unknown and the MIME falls back to application/octet-stream, as "zip" does. That is the fallback the tests already expect for unknown extensions.

I want the tests to pin that an Answer named "slides.pptx" reports PowerPoint. I also want GetMime("pptx") and GetMime("xlsx") to return the presentationml.presentation and spreadsheetml.sheet strings. The lookup code in AlrivelFile still needs a look to confirm it maps both extensions, and casing should behave as it does for "DOCX". Other test files change alongside this, covering forecasts, form levels and author short names, but those are separate behaviours and do not affect the file type checks.